The object list type cannot be used where a generic IList<T> is expected. So a list filled from the database cannot be handed to code that takes IList<T>, such as a wrapper that checks entries before accepting them. It should work as a full, writable generic list.

Today cylatroObjectList<T> wraps the public List<T> lObject. It implements only IEnumerable<T> and the non-generic ICollection, with SyncRoot and IsSynchronized, plus an indexer. A wrapper that takes IList<T> in its constructor cannot accept it, and neither can the derived lists returned by FindAll or FindByArtikel. Writing an adapter around lObject would add a layer at every call site. Declaring IList<T> on the class itself is simpler, and the subclasses get it for free.

IList<T> also needs Contains, CopyTo(T[], int) and IsReadOnly; Contains and CopyTo are passed through to lObject, and IsReadOnly returns false. I make IsReadOnly explicit so the public surface stays clean. The generic CopyTo has a different signature from ICollection's CopyTo(Array, int), so the two do not clash. One public Count can satisfy both interfaces. I still need to check that Add, Insert, IndexOf, RemoveAt and Clear exist with matching signatures, and that Remove returns bool.

A test should wrap a filled list in the IList<T>-taking wrapper and add entries through it. It should check that Contains finds an entry, that CopyTo respects the target offset, and that IsReadOnly reports false when read through the interface.